Raditz's impact attack stacks up while the player stays in range. It restarts every frame, so many `atkmax` hits spawn instead of one per attack. His armour also keeps snapping back to full and re-rolling the attack type. Each attack should fire once and then wait out its cooldown.

Right now `ataqueimpacto` never touches `attack`. The caller that starts it while the player is within range therefore sees the boss as idle on every frame and launches another copy. Each copy instantiates its own `atkmax`. I'll set `attack` true as soon as the dash animation starts, and false again after the `timtoattack` wait, before `especialui` is hidden. That makes the same flag gate the next attack. A test should place the player inside `mindist` with `atktype` 2 and check that there is one `atkmax` clone after about 1.5 s and two after two more seconds.

The armour check has a related loop. Once `reativararmadura` is clamped to 0, the `<= 0` test stays true every frame. The block then keeps resetting `superarmaduraVida` to 3 and re-picking the attack type with `Random.Range`. That can overwrite `atktype` and keep the armour from ever breaking. Changing the test to `< 0` makes it fire only when the countdown actually crosses zero. The Cell enemy's armour check is getting the same fix.